In the order-lines section of the FA(4) document definition, the "sprawsprawdzajacy" and "nr zam" columns both write the parent order's P_2AZ instead of per-line data. Each order line therefore repeats the order key three times and never carries the item name or unit. Each of these columns should carry its own line's data.

Right now three columns in the order-line section all map from the model's P_2AZ. The first one writes to WierszeZamowien.NrFakturyZaliczkowej, which is intended: each line should carry its parent order's key. The "sprawsprawdzajacy" column maps P_2AZ onto P_7Z, and "nr zam" maps P_2AZ onto P_8AZ. P_7Z and P_8AZ look like the item name and unit of measure, so filling them with the order key is wrong. The cause looks like a copy-paste of the first column's source expression. The comment above that mapping even claims all three columns read P_2AZ, which treated the bug as a feature.

I'll point the source side of those two mappings at the line itself, using ForEach over WierszeZamowien with NazwaTowaru and Jednostka. That mirrors the per-line targets and keeps the iteration aligned. I'll leave the P_2AZ → NrFakturyZaliczkowej mapping alone and rewrite the comment so it describes only that column. I still need to confirm that NazwaTowaru and Jednostka exist on the line model and are strings. A test should export an order with several lines that have different names and units, then check that P_7Z and P_8AZ hold each line's own values while NrFakturyZaliczkowej still holds the parent key.